The trainer window that refunds a hero's spent skill points checks `SkillTypeEnum.KingOfSkill`, which no longer matches the regenerated protocol enums, and bare references to Hero, PlayerEntry and SkillLevel are ambiguous between the proto and pdata namespaces. The file needs to compile and refund points for the hero's awakening skill again.

GUIResetSkill imports both proto and pdata. After the protocol types were regenerated, the unqualified names Hero, PlayerEntry and SkillLevel probably resolve ambiguously. The refund loop also walks t_hero.Skill and looks up each SkillConfig. For one special skill type, it counts up to t_skillLvl.Level. That type is still written as SkillTypeEnum.KingOfSkill, a member the renamed enum no longer seems to have. I am pinning the three names to pdata with using aliases rather than fully qualifying every use. That matches the other windows being updated the same way.

For the enum, I am mapping the old king-of-skill type to SkillTypeEnum.AwakeSkill. HeroSkillPanel makes the same substitution in its awake-skill description branch, so the two stay consistent. I still need to check the rest of the file for other old enum names. A test should show that refunding a hero with a levelled awake skill counts that skill's levels just as before, and that other skill types are unaffected.